The rule tests and the job tests run on two separate shared set-ups that duplicate each other. Rule tests still build raw "click" commands from the UI root and read private fields by hand. I want one common test base for all of them, so UI paths, clicks and field access work the same way everywhere.

RuleSoundTests derives from RuleBase and clicks the sound switches through Run("click " + UI + ...). That raw form never checks that the click landed, so a missing or disabled switch would go unnoticed. JobTestBase already has a Click helper that prefixes the UI root and asserts the output does not start with "no object " or with "<path> is ". I'm renaming JobTestBase to TestBase so the rule tests can share it, and taking the UI root name from Scenes.UIRootName so Commands and the tests agree on it. Click now returns the host's output, so callers can still inspect it if they need to.

Moving this class onto TestBase means swapping RuleBase for TestBase and using Click for both switches. I'm also adding a small ById helper that finds a root GameObject in EngineLoop.Roots by instance ID, probably for later sound checks that carry an object ID. RuleUITests needs the same move. RuleBase probably goes away, so its other users need a look. SwitchedOffSoundsAreNotStarted should still show that nothing starts once both BGM and SE are off. Now it should also fail if either switch cannot be clicked.